The test fixtures that need the lobby's game UI each build it themselves with an identical block: the credits counter, the experience slider and its particle effect, and the controls. This duplication lets the fixtures drift apart. Tests should build this UI one way, in one place, shared by every fixture that needs it.

In this test class a private static GameUI builds a GameObject named "GameUI". It starts inactive and gets PlayerScore, a SliderParticleEffect with a ParticleSystem, and a GameControlUI wired to that effect and to a UISlider. Then it is activated. Another fixture's LobbyUI repeats the same construction inline before calling EngineLoop.Frame. Probably the inactive-then-active ordering matters, so that Awake/OnEnable run only after the references are set. Two copies risk one being fixed and the other not.

I'll move GameUI into the shared base test class as a protected static method and delete this private copy. StartLobby and any other callers here will then resolve to the inherited method. LobbyUI calls GameUI() and still steps a frame afterward. I'm keeping the construction unchanged, not making it a prefab-like helper with parameters, because every caller wants the same object. The existing lobby tests should pass without changes. That confirms the shared builder produces the same UI both fixtures relied on.